The guild-creation test where the player lacks the gold still expects the create-guild popup to reappear after tapping Create Guild. That is no longer what the game does: a gold-purchase transaction opens instead. The test should follow the current flow and still confirm that no guild is created and nothing is spent.

Right now the test types "Vikings", waits for CreateGuildButton to become enabled, and taps it. It then asserts that CreateGuildPanelPopupBehaviour becomes visible again within 5. With too little gold, the tap now leads into the transaction for the missing gold rather than back to the creation panel. That makes the visibility assertion wrong, even though the outcome that matters, no guild, has not changed.

I'm not going to assert on the transaction popup itself. Its type and how it appears probably belong elsewhere, and this test is about guild creation. So I'll drop the visibility check, add a comment saying the creation gives way to the transaction, and let the game run for a short moment with Run(() => false, 1). That gives any server request time to go out. After that, the existing checks still apply: the "guilds" store is empty, player.gid is 0, and player.GetGold() equals the starting gold. Those checks pin down that no guild is created and no gold is taken.